Callers that only want to start a user-data save and do not care about the result have no clean way to call SaveUserDataAsync; one caller passes a cast null of the wrong delegate type, so it does not build. Fire-and-forget saves should be possible and everything should compile.

SaveUserDataAsync takes a required Action<CUserData.EDBResult>. The battle-royal result code passes a null cast to System.Action<bool>, which does not convert to that delegate type. Making the callback an optional parameter that defaults to null lets that caller simply write SaveUserDataAsync(). I prefer this to a second overload or to fixing the cast at each call site. The busy path already returns false, sets FailedBusy and never calls the callback. I still need to check that the coroutine's completion path tests the callback for null before invoking it, or a callback-less save will throw at the end.

In the receive-box loop, SetReceiveBoxData is called with a named argument, bDoNotification:true. That name probably does not match the method's actual parameter name, so I pass true positionally. A test should cover a save started without a callback finishing cleanly, and a second call made while one is running returning false with FailedBusy set.